The data-access classes build their filter clauses with DalWhere.Add, and nearly every integer or date argument is wrapped in an explicit (object) cast. The casts make the query-building code noisy and hide the few places where a cast actually matters: the string arguments, where it decides which Add overload runs. Tidy these calls across the data-access layer, starting with the title queries, so only the meaningful casts remain. Generated SQL and parameter values must stay exactly as they are, including filters whose value happens to be zero.

Right now every filter in the title queries goes through DalWhere.Add with a clause, a parameter name and a value, and the value is always cast to object. That covers upperId in SelectViewBySortID and GetAllCount, the converted deptId in the code-and-department filter, dept and the begin and end dates in CountWhere, and tiId in GetTitleCount and GetTitleNumCount. The same pattern appears for ints and DateTimes in the appraisal, entry, work-order, mail, content and other data classes. None of these casts appears to change which method is called. An int or a DateTime probably only fits the object-taking Add, so boxing happens implicitly anyway and the cast is just noise.

String arguments are different, and that is the reason I am not removing every cast wholesale. Some call sites pass a bare string, such as coName or content in the complaint filter, while others pass (object)code, (object)deleteFlag.ToString() or (object)("%" + ... + "%"). That difference suggests Add has a string overload with its own behaviour, probably one that drops the condition when the value is null or empty. The cast on a string is there to force the unconditional path. If I stripped those casts too, an empty code or content would quietly stop filtering and change results. So I keep every string cast and remove only the ones on int and DateTime values.

The main thing to confirm before I edit is that DalWhere has no Add overload taking int, int?, DateTime or DateTime?. If such an overload exists and skips zero or null, removing the cast on upperId would change GetAllCount and SelectViewBySortID for top-level entries, where upperId is probably 0. The same risk applies to the converted department id in the code filter. CountWhere already guards dept != 0 itself, so it does not depend on Add skipping anything, but the other call sites might. I also need to check that nothing in DalWhere dispatches on the static type through generics in a way that would now see int instead of object. If that holds, the change is purely cosmetic.

The edit itself is mechanical but spread across many files. I will go through every data-access class that passes a value-type argument to Add with a cast: the title class, the appraisal period and department filters, EntryWhere, the date-range helpers, the work-order counts and the content queries that filter by subject and id range. Leaving a few casts behind would keep the inconsistency I am trying to remove.

For testing, I want a check that the SQL text and the argument array from DalWhere are identical before and after for representative inputs. That means an upperId of 0 and a nonzero one, both dates set, only one set and neither set, and dates where the end value is shifted by AddDays(1). I also want a check that an empty string passed through a cast call such as the code filter still adds its clause, so that any later cleanup which drops the string casts gets caught.